The COM event provider classes in this library do not build. Their Dispose methods call Finalize() directly, which the C# compiler rejects. In at least one file, the connection-point fields and casts use the bare names IConnectionPoint and IConnectionPointContainer, which probably do not resolve to the COM interop interfaces the code needs. I want every event provider, including the high-voltage module and dynamic-contrast mode providers, to compile cleanly. Disposing a provider should still run its existing cleanup and then suppress finalization, so callers can keep unhooking instrument events deterministically.

Each event provider keeps a connection-point container, which it receives in its constructor by casting the passed object. It also keeps a connection point, which is null while no advise is active. Init looks up the outgoing event interface by a fixed GUID through FindConnectionPoint, stores the result and creates the sink-helper list. Dispose then calls Finalize() and GC.SuppressFinalize(this). The idea is that the finalizer body holds the teardown logic, and Dispose reuses it.

That idea fails at compile time. C# does not allow a direct call to Finalize, whether written as Finalize() or this.Finalize(). The same pattern appears in many sibling classes in the Rendario.XT.Instrument.gen namespace, in both spellings. The type names are a separate problem. The file refers to IConnectionPoint and IConnectionPointContainer without a namespace. The members it uses, FindConnectionPoint with a ref Guid and an out parameter, match the interfaces in System.Runtime.InteropServices.ComTypes. With the current usings, the short names probably bind to something else or to nothing. I will fully qualify them everywhere they appear: the two fields, the temporary in Init, the cast after FindConnectionPoint and the constructor cast. Then nothing depends on which usings a file happens to have.

For Dispose, the cleaner option is to move the finalizer body into a private cleanup method and call it from both the finalizer and Dispose. That would mean editing the destructor in every provider across a long list of files, each with slightly different formatting. The smaller, uniform option is to reach the protected Finalize through reflection. I will use this.GetType().GetMethod("Finalize", Instance | NonPublic), invoke it on this with no arguments, and keep the GC.SuppressFinalize call after it. GetType returns the concrete sealed class, so a declared destructor is the method found. If a class has no destructor of its own, the lookup probably falls back to the protected Object.Finalize, which does nothing. I prefer the same one-line replacement in every file over restructuring each class.

This choice brings a few behaviours I need to keep in mind. An exception thrown inside the finalizer body will now reach the caller of Dispose wrapped in a TargetInvocationException, not as the original type. Anything that catches specific exceptions around Dispose would need checking. Calling Dispose twice runs the teardown twice. Whether that is harmless depends on the finalizer body guarding on the connection point or the helper list being null, and I still need to check that in each provider. There is also a small reflection cost per Dispose, which is irrelevant for objects disposed once.

The other providers in the namespace need the same Dispose replacement, and so do further files beyond those I have listed. The qualified interop names apply wherever the bare interface names are still used. I should search the project for any remaining direct Finalize calls and unqualified connection-point types, so the build is clean everywhere.

A test should first confirm that the project compiles. For behaviour, it should create a provider over a container whose connection point records Advise and Unadvise calls. It should attach a handler, call Dispose, and check that the finalizer's cleanup ran. It should also cover disposing a provider that never had a handler attached, and calling Dispose twice, to fix whatever the finalizer does in those cases.